The completion check in the picking round compares against a bare 3, and the per-code tally is named selectedItems2, which says nothing about what it holds. Please tidy this so the threshold and the tally read clearly, without changing how the round behaves.

Right now the method counts non-wild picks per code into an array called selectedItems2. Items with Code at or above MaxCode are left out, so wilds never lead. It then takes the max, and Array.IndexOf gives the leading code, with the lowest code winning a tie. The name selectedItems2 reads as a second copy of selectedItems rather than a count per code, so I'm renaming it picksPerCode. It's local, so only the four uses in this method change.

The completion test compares completedCount to a literal 3. I want it tied to the class's count constant, MaxCount, so the rule lives in one place. I still need to confirm MaxCount exists here and equals 3. If it doesn't, behaviour changes. A test should pin down that exactly three matching picks set IsComplete and trigger _showWinAnim, and that two picks do not.